The result of validating each source item is stored in a variable named `uB`. The name is meaningless and makes the wildcard and error handling in this copy/move loop hard to follow. It should carry a descriptive name so the code reads clearly, with no change in behaviour.

In this loop, `packageProcessor.ValidateSourceItem(sPListItem, !current2.FromWildcard)` returns a `CopyMoveProcessor.FileValidationResult`, and that value goes into a local called `uB`. It is then compared twice. A value of 0 means the item is turned into an export object and added to `brireRelExportSettings.ExportObjects`. A value of `FileValidationResult.Error` stops validation of all remaining entries. The name `uB` says nothing about either meaning, so a reader has to look back at the call to learn what the branches test. Renaming it to `validationResult` fixes that.

This is purely a rename. Both comparisons need updating in step, and I'll confirm `validationResult` doesn't clash with any other local in this method. I'm leaving the comparison against the literal 0 alone even though a named enum member would read better. That would be a separate change, and I'd need to check which member maps to 0 first. No new test is needed. The existing tests for copy/move validation should pass unchanged, including the wildcard case and the case where an error stops the run.